In the Vault notes tab, if saving the current note's pending edit fails, switching to another note or opening a new-note editor still goes ahead. The unsaved text is then replaced and lost. If the save doesn't complete, the edit should stay on screen.

When another note is selected, the handler calls SaveNow() to flush the pending edit, then looks up the note by id and calls Load(n), which replaces the text boxes. The new-note path also saves first and checks IsShutDown in case the save locked the Vault, then calls CloseEditor() and sets _editing. Neither path checks whether the save actually succeeded. If SaveNow leaves _dirty set, probably because of a write error or a rejected save, the editor is overwritten anyway and the comment "never lose an edit in flight" is not true.

The smallest fix is to check _dirty right after each save attempt and return early, leaving the current note and its text in place. I'm keeping the IsShutDown check ahead of the new guard in the new-note path, since shutdown should still win. It still needs a look whether SaveNow tells the user about the failure; otherwise the click would seem to do nothing. A test should make a save fail and then check two things. Selecting another note must leave the edited text loaded, and starting a new note must not close the editor.